Three test classes each carry their own private copy of the same helper, which sends a GET request to a CashDevice endpoint with its arguments in a JSON body: the stored-value tests, the coin-and-barcode tests and the info tests. Having three identical copies invites drift when one is fixed and the others are not. Sending a GET with a body should be something the shared test device wrapper can do, so that every test class uses the same code.

Each test class defines a static GetWithBody(Device, endpoint, body). It builds an HttpRequestMessage with HttpMethod.Get against /api/CashDevice/{endpoint}, escapes device.DeviceID into the query, attaches JsonContent.Create(body), sends it through Server.Client and returns the status code and body text. The copies are identical apart from the comment naming which endpoints need them: GetStoredValue, GetCoinAcceptance and the service-information ones. The Device class already has Get and Post helpers that build the same URL and return the same tuple, so this belongs there as an instance method. A shared static utility class would also work, but an instance method on Device reads as device.GetWithBody(...), matching device.Get and device.Post, and it can use DeviceID directly.

I move the method onto Device as public GetWithBody(string endpoint, object body), keeping the request construction unchanged. Then I delete the private copies and rewrite every call site in the three classes to the instance form. Both plain arguments ("EUR", 0, 1) and anonymous objects (new { Module = 5, SubCommand = 0 }) have to keep serialising the same way. No new test is needed, because the existing assertions on response bodies and on the 400 for GetServiceInformation with 9 already pin the behaviour.